Many alert names that the BelteLin (070), Caliber (005) and main-program code raise, such as the lockbox, chargeback, payment gateway, note, architectural, reconciliation and invoice-approval names, carry their own new numeric codes. No alert type behind them has those codes. Raising an alert under one of these names therefore produces a code that no configured alert recognises, so nothing reaches the people who should get it. Each of these names should mean the same alert type as the existing member it stands for, so alerts raised under either name are handled identically.

In the alert enum inside the Enums class, a block of members near the end are alternate names. Some are already joined to a real member, such as ProcessGLEntriesPosted = GLEntryPosted, ev_SystemMessage = GlobalMessage and MessageArrived = MessageToUser. Many others are not. They take fresh literal values: 306 and 307 for Note_Added and NoteAdded, 368 through 389 for the BelteLin lockbox and gateway names, 393 through 399 and 401 through 405 for the Caliber and program names. Each of those is a distinct alert type with nothing behind it. When code raises ARLockboxProcessingFailed or Invoice_Ready_to_Pay, the value sent is one no alert definition expects.

The fix follows the pattern the enum already uses for its joined names. Each alias is set equal to the member it means. Note_Added and NoteAdded become Note. The lockbox outcomes map onto AutoBankInt_Lockbox_Success, _Failure, _NoRecords, _ZeroAmount and _Mismatch. The gateway client names map onto PaymentGateway_AddPropertySuccessful and _AddPropertyFailed. The chargeback names map onto ChargebackPosted and ChargebackError. NSFCheck becomes NSFReported_AR and PaymentReturned becomes PaymentGateway_TransactionRejected. The architectural and reconciliation names get their counterparts, and the invoice approval requests map onto InvoiceAPApproved, InvoiceBoardApproved, InvoiceMGRApproved and InvoiceReadyToPay. I am not renumbering the targets or editing the callers, because the callers' names are the ones those files already use. A few pairings still want a second look before I commit to them: General to ACHFileGenerated, Generic to ACHFilePosted, and GeneralLedgerMovement to BankAccountReconciliationReversed. Their meaning is unclear from the names alone, so I should confirm them against how those names are raised.

Several members keep their own numbers, because I have no existing member I can say they mean: NoteChangeSupervisor at 308, InvalidBankAccountNumberAlert at 380, LockboxCheckAmountFromELMENIALockboxIsInvalid at 381, TaskNotProcessed at 390, and eBmailCreated and eBmailProcessListener at 391 and 392. Once the change is made, the numbers 306, 307, 368–379, 382–389, 393–399 and 401–405 are no longer used by any member. I also need to check that every target, including Note, exists in this enum, and that none of the targets is itself an alias that loops back.

The main risk is everywhere the enum's values are treated as unique. Enum.GetName and ToString on a shared value return only one of the names. A loop over Enum.GetValues now yields repeated values. A Dictionary keyed by this enum throws if two aliases are both added. A Select Case with an alias and its target as separate branches now only ever reaches the first. I need to search the project for these uses of the alert enum before relying on the new values.

Stored data matters too. If any table or setting has persisted 306, 368 or the other old numbers, those rows no longer match a member name. That data probably needs a look and possibly a migration to the target values, so that existing subscriptions or history are not orphaned.

A test should assert that each alias equals its target numerically. Examples are CInt(LockboxFailure) = CInt(AutoBankInt_Lockbox_Failure) and Note_Added = NoteAdded = Note. It should also assert that the members still carrying literals, such as TaskNotProcessed and InvalidBankAccountNumberAlert, keep their values. Building the solution does not confirm that no Select Case or attribute relied on the old distinct numbers.